The test for dying before any checkpoint, where the save-me dialog shows no advert and the level restarts, builds a level with no camera controller, no scale gesture on the level areas and no trigger collider on the player. That is unlike the real game scene, so the restart path goes untested against the camera setup a player actually has. The scene this test builds, both at first and on reload, should include that camera setup, just as the zoom-zone test's scene already does.

Right now `DeathBeforeAnyCheckpointRestartsTheLevelAsDoesTheSaveMeDialogWhenNoAdvertPlays` calls `BuildLevel(0)` directly and also sets it as `Host.SceneBuilder`. So after the spikes kill the player and "Temple_LevelThree" reloads, the rebuilt scene is again the bare level. `ZoomZoneTriggeredByEverythingRestoresTheCameraZoomWhenThePlayerLeaves` already builds the fuller setup by hand. It adds a `ScaleGesture` to the object tagged "LevelAreas", a trigger `SphereCollider` to `_player`, and a `CameraController` on `Camera.main`.

I want both tests to share that setup, so I'll move it into a private helper that takes the lives count and returns the `CameraController`, because the zoom test needs that reference. The death test uses zero lives and the zoom test keeps the default of three that `BuildLevel` gives it today. I could copy the four lines into the death test, but then the camera setup would live in two places and drift apart. I could also fold it into `BuildLevel` itself, but other tests in this class call `BuildLevel` and probably don't expect a camera controller or an extra trigger collider on the player. Changing them would risk unrelated failures.

The scene builder lambda has to use the helper too, or the reloaded level would lose the camera controller. The death test's assertions stay as they are: the player is destroyed and the loaded level is "Temple_LevelThree" within 200 steps. Now they run with a live `CameraController`, which pins down that the camera doesn't break or block the restart. Other changes elsewhere probably touch how the camera behaves around death and restart, and those still need a look.